Several configuration classes no longer compile reliably because short, relative type names such as Communication.Email.SMTP bind ambiguously, or to the wrong namespace, inside Config.Global.Internet. The SMTP settings class needs to refer unambiguously to the ERP mail type. Then ToSMTP, FromSMTP and the SMTPTester property keep working with the same object that the SMTP tester editor and converter expect.

Inside the Config.Global.Internet namespace, the SMTP settings class writes its mail type as Communication.Email.SMTP. That type appears as the return type of ToSMTP, as the object built inside it, as the parameter of FromSMTP and as the type of the read-only SMTPTester property. VB resolves that partial name starting from the enclosing namespaces. Probably some namespace or member named Communication is now closer in scope and shadows the intended ERP one. The same pattern appears elsewhere, with Prices and Documents, so I'm treating this as a naming-resolution cleanup, not a behavioural change. I could add an Imports alias, as is being done for PaymentMethods in another file. Qualifying as ERP.Communication.Email.SMTP in place is smaller, though, and it makes clear which type is meant at each of the four uses.

All four spots have to change together, or ToSMTP's result won't match FromSMTP's parameter. The editor and converter on SMTPTester probably also need a look to confirm they expect this same type. The field copying itself doesn't change. A test should pin down that the project builds, and that FromSMTP followed by ToSMTP copies every setting through unchanged.